The input-recording tool writes its sessions, touch samples and level-start markers through the Mistbind database layer, which we want to drop. It should write the same records to a SQLite file through a small layer the project owns, and be testable headlessly.

Today the dump worker binds dumpTransaction to the current recordSession.SessionEntityId and hands it to MistbindUtils.ExecuteTransaction. Each touch sample reads the bare Input.mousePosition. The new layer keeps the same shape: a Database that hands out Connections, a TransactionAdapter, and a static ExecuteTransaction that takes the database and the adapter. So the recorder only needs the namespace swapped and MistbindUtils changed to VelnotraUtils. The transaction classes stay as they are, and so does the dumping flag. I am not redesigning the worker or the threading. The sibling state machine that starts sessions and saves LevelStarted needs the same swap, as do the other files that import Mistbind.

Once the new namespace is in scope, the bare Input reference is probably no longer unambiguous, though I still need to check why. Writing UnityEngine.Input explicitly works either way, so I apply it in the recorder and in the touch-state checks. The test should build the title and tools scenes and start play. It should hold the mouse at 10,20 across frames, then release it at 30,40, and post LevelStarted. Then it checks that the file holds one session, 50 touch events and one level start. It also checks that the session has 51 children, the phases are Began, Moved and Ended, the TouchX values are 10 and 30, and the width, build and level-name properties are written.